Asking for the bouts of "no referee" currently returns every bout that has no referee assigned, including byes and bouts not yet fenced. Reports on unrefereed bouts should list only completed, real bouts fenced without a referee. For video, nothing should come back, since a missing video referee isn't a gap.

Right now GetRefereedBouts just filters AllBouts with b.Referee1 == r, or b.Referee2 == r when video is set. With r null, that equality catches every bout whose referee slot is empty. That includes byes, which never need a referee, and bouts that haven't been fenced yet. So any report or tally built on the null case shows misleading entries. For video it's worse: probably most bouts have no video referee, and all of them would be listed as if something were missing.

I'll handle null as its own branch rather than complicating the general lambda. Named referees keep exactly the current behaviour. For null and not video, I keep bouts where Referee1 is null, Completed is true, and neither TopBye nor BottomBye is set. For null with video, the result is empty. Tests should cover a completed bout with no referee (included), a bye and an unfinished bout (both excluded), video with null returning nothing, and a named referee returning the same as before.